Tidy up the device view's thumbnail loading. In two places a decode task is stored in a throwaway variable `t1` only so a continuation can be attached. This is needless noise. The goal is clearer, more readable code with exactly the same behaviour. It is part of a wider naming and readability cleanup.

In two image-loading methods of the device view, the code builds a `BitmapFactory.Options` with `InJustDecodeBounds = true` and calls `BitmapFactory.DecodeByteArrayAsync` on `imageBytes`. It keeps the returned task in a local `t1` and then calls `t1.ContinueWith(...)` on the next statement. That continuation reads `options.OutHeight` and `options.OutWidth` to choose a scale when either exceeds 64. `t1` is never used again, so the name `t1` says nothing and the split only adds lines. I chain `ContinueWith` straight onto the async call instead. That keeps the same task, the same options object and the same continuation body, so behaviour does not change.

The change sits alongside the other renames of misleading locals elsewhere: `heightRatio` becomes `halfHeight`, csv-named strings are dropped or renamed, and so on. Both methods in this file get the identical edit. There is no new logic to test, so the check is simply that the thumbnails still decode and scale as before.